The mission planner code looks up the MissionPlan manager and the tree view node without saying whether a missing one should be created. Since the code then checks for null, the intent is unclear to readers. Each lookup should state plainly that it only finds existing nodes, matching how other callers now pass the flag.

In this file, GetManager<MissionPlan>() and GetViews().GetChild<TreeViewViewNodeBase>() are called with no argument, and the result is checked for null straight away. That null check is the whole point. When a plan already exists, the first plan view is shown and the method returns before a second SaberTooth manager is added. The two vehicle-in-view helpers return early when there is no view. A lookup that could create the node would make these checks meaningless, or would add a plan or view as a side effect. Other callers are being moved to an explicit flag: true where the result is used directly, as in the geofences and synthetic buoy helmsman code, and false where null is handled, as in the buoy deleters. I follow the same rule here and pass false to all three lookups.

The obvious alternative is to keep relying on the parameterless form. I reject it because the flag is what tells a reader whether a missing node will appear. Whether the parameterless overload is going away still needs a look across the remaining callers.

A test should pin down two cases. With no MissionPlan present, the entry point adds nothing as a side effect of the lookup. With no tree view node, both vehicle helpers return without creating one.